The press-animation component on our UI buttons is hard to read in a couple of spots. The local variables that wire up the pointer-down and pointer-up entries use a leading-underscore style that doesn't match the rest of the class. They are also named inconsistently: the release pair says "Release" but the press pair carries no suffix. The field holding the drag distance that cancels a press is called `size`, which suggests a button dimension rather than its actual purpose. Please make these names describe what they hold, without changing any behaviour.

Right now the setup code builds two EventTrigger entries, one for PointerDown wired to OnPressed and one for PointerUp wired to OnReleased, and adds both to m_Trigger.triggers. The locals are named _kEntry, _kEvent, _kEntryRelease and _kEventRelease. The underscore prefix reads like a private-field convention, although these are method locals. The press pair also has no qualifier while the release pair does, so the two blocks don't mirror each other. I'll drop the underscore and give both pairs a suffix: kEntryPress/kEventPress and kEntryRelease/kEventRelease. That way the two blocks read as parallel.

The field `size` is the more misleading name. OnPressed sets it to half the magnitude of the RectTransform's sizeDelta, which is half the rect's diagonal. Update only uses it as a threshold: if the distance from pressedPos to Input.mousePosition is greater than that value, it calls OnReleased(null) to cancel the press. So it is a radius for cancelling, not a size, and cancelRadius says that directly. I considered keeping `size` and leaning on the existing comments, but the comment in OnPressed already calls it the drag radius that cancels a press. Naming the field after that makes the comment redundant rather than necessary.

The edits have to be consistent across every use: the declaration next to pressed and pressedPos, the assignment in OnPressed, and the comparison in Update. The strict greater-than comparison stays as it is, and so does the null argument that suppresses the click sound. Nothing else in the class changes. The field is non-public, and no other code files change with this, so I don't expect outside references. A quick project-wide search for the old name is still worth doing, in case anything reaches it through reflection or serialization. Since it isn't marked for serialization, renaming it shouldn't affect prefab data, though I should confirm that.

This is a pure rename, so behaviour shouldn't change at all. A check, manual or play-mode, should confirm the following: pressing a button still plays the "Pressed@" animation, and releasing still triggers OnReleased. Dragging the pointer past half the button's diagonal from the press point still cancels the press without the click sound. Staying within that distance should not cancel it.